Skill levelling quietly papers over broken data. A short level_skill list reads as level 0 and gets padded with zeros before a level-up, and a skill missing from the introduce table unlocks at level 1. Corrupt saves or table gaps should fail loudly instead.

Right now GetSkillLevel returns 0 for any index past the end of level_skill. The level-up path appends zeros until the index fits, then increments and uploads the role. UnlockLevel uses TryGetValue on skillIntroduceData and falls back to 1 when the skill name is missing. Together these turn a truncated save or a table gap into plausible-looking state, and the padded list then gets written back to the server. Saves built through ConvertToSavedDictionary probably always carry a full list, so a short one means something upstream is wrong.

I'll index level_skill directly, drop the padding loop, and read the table entry without a fallback, so a bad index or missing name throws at the point of use. The save parsing in RoleAttribute, LoadingSaveData and KBEServerCharacter is going strict in the same way, so the assumptions stay consistent. Tests should pin down that a short list or an unknown skill name raises, and that a full list still increments correctly.